The chat share screen, where a user sends a post, link or image to a member or a room, has fallen behind the shared chat and member contracts and no longer lines up with them. Its member list asks for a sort order that the members directory no longer describes that way. Shared images are filed as emotes instead of chat media. New shared conversations state their plain-text encryption in an outdated way. The room list also needs to say which kind of audience list it wants. Sharing should keep working as before, with images stored and rooms created the way the rest of chat expects.

This view model builds a members request of 20 per page sorted by first name, plus private and public room requests. It loads public rooms through `ChatService.Instance.GetAudienceRooms` with only the token and the request. On both share paths it uploads the picked image with `UploadType.ImageEmote`. When it shares to a single user, it builds a room-creation request that marks message and room encryption as `None`. Elsewhere in chat these values have moved on: the room screen now treats `RoomEncryptionTypeSdo.ClearText` as the non-secret case, and the sibling share view model sorts by `LastActivity`. So this file is out of step with the types it uses.

For the encryption fields, I set both to `ClearText`. That matches how the messages screen tells a secret room from an ordinary one, so a room created here does not appear as secret. For the member sort I use `MembersSortValueFieldSdo.User`, still descending-off (`false`), which I take to be the nearest equivalent to the old first-name order. I should confirm in the enum that it really orders by name rather than by something else.

`GetAudienceRooms` now takes a third boolean. The new group-joining screen passes `false` because it wants every group the user may join, page by page. Here I pass `true`. The public list in this file is narrowed afterwards by removing private rooms, and I believe the flag asks for the audience set that suits sharing. I still need to read the service to be sure `true` means what I think, since getting it backwards would quietly change which rooms appear. The image upload gets the same treatment. `UploadAsync` now wants a trailing boolean. I pass `UploadType.Chat` with `false` on both paths, so the room send and the direct-user send stay identical, and I should check what the flag controls before settling on `false`. `HasUploadedImage` still guards against uploading twice, so a retry reuses the first upload.

The error toast in the media-open catch refers to `Ugc.TxtOpenMediaErrorLabel`. I fully qualify it as `global::Eltaria.Mobile.EmbeddedResources.Ugc`, because `Ugc` probably no longer resolves unambiguously from this namespace. The qualified name leaves no doubt about which resource class is meant.

Tests should pin down several things. The members request sorts by `User`. The public room load passes `true`. Both share paths upload with `UploadType.Chat`, and the upload happens only once across repeated attempts. The direct-share room request carries `ClearText` for both encryption fields. A room created this way should also read as non-secret when it is opened on the messages screen.